When the installer cannot replace a runtime file, .exe or .dll even after retrying, it continues the install, but the old file is not put back where it was. The target can end up missing or broken. When the retry fails, the original file should be restored in place so the existing installation still works.

Before replacing a file, the code probably moves the existing one aside to backupName and then writes the new file to longPath, retrying once. If that retry also throws, the catch tolerates the failure for runtime files, .exe and .dll and rethrows for anything else. The comment claims those tolerated files are "left as they are", but nothing restores them. The old copy stays at backupName, and longPath may be empty or half-written. That breaks the very files the installer chose not to abort over.

The fix is to restore inside the final catch, before deciding whether to rethrow. I check that backupName exists, delete whatever partial file sits at longPath, and move the backup back. I wrap this in its own empty try/catch so a failed restore cannot replace the original exception or stop the tolerant path from continuing. The restore also runs for non-tolerated files before they rethrow, which is harmless. A test should make both write attempts fail on a locked .dll, then check that the original content is back at longPath with no backup left over, and that a non-runtime file still aborts.